The SevenDigital music store plug-in pulls in namespaces it no longer uses, including the UMS services, StoreService meta and StoreLib base ones. Now that the music store core lives in its own namespaces, these stale imports should go so the plug-in depends only on what it actually uses.

This view model file in Kies.Plugin.MusicStore.CP.SevenDigital.ViewModels imports MusicStore.Core.Helper, Kies.Interface.StoreService.Meta, Kies.Plugin.StoreLib.Base and three Kies.UMSServices namespaces (Adult.Assemblers, Services, ShareInformation). The music store core now sits in Kies.Plugin.MusicStore.Core, ViewModels and Views, which hold types such as MusicStoreManager, MusicStoreNavigationBase and MusicStoreNavigationVMBase. The file already imports those namespaces along with the StoreLib Models, Navigation and WebData ones. I'm dropping the stale usings instead of keeping them "just in case", because each one keeps a dependency alive that may be on its way out. The plug-in file gets the same cleanup. Its other edit, renaming StoreType.Store_Music to Music, does not affect this file.

The real risk is a type in this file that still resolves only through one of the dropped namespaces. For example, an Adult assembler or a Base class would then fail to compile. Before I remove each using I still need to check the rest of the file against it. There is no behaviour to test here. The check is a clean build of the SevenDigital project, and I'll confirm it no longer needs to reference the UMSServices assembly.